Loading a saved site crashes when its structure-type field, after spaces and stripped characters are removed, is empty or longer than one letter. Such a record should load normally and leave the type unmatched. The canton and parroquia boxes filled from the record should also stay locked.

When a site record is loaded, the type field result[15] is cleaned with RemoverCaracteres after spaces are removed. The code then calls char.Parse on it. char.Parse throws unless exactly one character remains, so a blank or malformed type breaks the whole load. I want a length check in its place: if exactly one character remains I take cadena[0], otherwise a space. The space matches none of the letter cases that follow (A, N, M, E and the rest), so the type combo is simply left alone. A try/catch around the parse would also work, but it would be noisier and hide the reason.

While I'm here, cmbCanton and cmbParroquia only get IsEditable set to false. That stops typing, but the user can still choose another item from the dropdown. I'll also set IsEnabled to false on both when they are filled from the record. A test should load records whose type field is empty, has two letters, and is a single valid letter, and confirm that the first two do not throw.